The social module still wires friendship, reservation and invite-to-play behaviour through app-local custom classes: CustomSocialFriendshipApiProvider, CustomSocialReservationApiProvider and CustomInvitePlayService. The neighbouring privacy-settings, user-profile and notification registrations already use the shared Cylera.Social implementations. These three should be served by the shared Cylera.Social versions too. That keeps behaviour consistent across the social features and leaves one implementation to maintain.

In LoadSocialModule the locator maps ISocialFriendshipApiProvider, ISocialReservationApiProvider and IInvitePlayService to local custom types. Several of its other social registrations already point at the library's types by fully qualified name, such as Cylera.Social.Providers.Refit.SocialPrivacySettingsApiProvider and Cylera.Social.Services.Notification.NotificationService. I'll map the three interfaces to Cylera.Social.Providers.Refit.SocialFriendshipApiProvider, Cylera.Social.Providers.Refit.SocialReservationApiProvider and Cylera.Social.Services.InvitePlay.InvitePlayService, using that same fully qualified style. That way names cannot clash with similarly named local types, and I don't need extra using directives in this file. Each keeps GetSingletonScope(), so lifetimes don't change.

The custom classes probably wrapped or overrode library behaviour. Before relying on the swap, I need to check whether they added app-specific logic that the library versions lack. I also need to check whether anything resolves or casts to the concrete Custom* types. If nothing does, those classes can probably be deleted. The library constructors may need dependencies that aren't registered yet, which would fail at first resolve rather than at startup. Elsewhere, an ambiguous FacilitySummaryResult reference gets an alias, which suggests namespace overlap that may need more cleanup. A test should resolve each of the three interfaces from the locator, assert the expected library type, and check that repeated resolves return the same instance.